The popup that shows action buttons for a player in the social screens (friend list, friend invites, friend requests, pushed users, team member lists and the team chat entry) no longer builds. Its per-type tables for button handlers and button labels still refer to the old SocialType member names, and the social type enum now uses different names for those entries. I want the popup to compile against the current enum and keep offering the same buttons and Chinese labels for each kind of entry. A broken build blocks every other screen, so this needs fixing.

PopupButtons keeps two static XMap<int, List<object>> tables keyed by (int)SocialType. mTypeFunc maps each social type to the message names its buttons send, such as "ButtonLoopUpMove", "ButtonFriendDeleteAsk" and "ButtonKickout". mTypeButtonName maps the same types to the visible labels: 查看, 删除, 黑名单, 添加好友, 私聊 and 踢出房间. The popup probably pairs the two lists by index, so within each type the two lists have to stay the same length and in the same order.

The build breaks because the tables use FriendList, FRIEND_INVITE, FRIEND_REQUEST, USER_PUSH, TEAM_LIST_LEADER, TEAM_LIST and CLAN, and the enum I'm compiling against uses other names for those entries. Other code is moving the same way in this round: MainUI.FUNC members are renamed, and item types move from ItemProto to ScriptInfo constants. So these are identifier changes I follow, not behaviour I redesign. The new names are Friend, InviteFriendFighting, FriendRequest, FriendPush, TeamUserOnwer, TeamUser and Team. The spelling of TeamUserOnwer is odd, but it has to match the enum exactly, so I keep it as the enum has it. ROOM_WORLD_LIST, ROOM_LIST and WORLD keep their names and need no change.

I could drop the int keys, or merge the two tables into one list of name-and-handler pairs. That would touch the lookup code and the XMap usage for no gain in this task. The smallest fix that keeps behaviour is to swap each enum reference in place in both tables and leave every handler list and label list untouched.

The edge case I care about is meaning, not spelling. Most mappings are plain: FriendList becomes Friend, FRIEND_REQUEST becomes FriendRequest, TEAM_LIST_LEADER becomes TeamUserOnwer, TEAM_LIST becomes TeamUser. Two need a closer look. FRIEND_INVITE becomes InviteFriendFighting, and CLAN becomes Team. I should confirm in the enum that these are the values the callers now pass when they open the popup for an invite or a team chat entry. Otherwise those entries would silently show no buttons. I also need to check that no two of the new members share an int value. Both tables are built with collection initialisers, so a duplicate key would probably throw when the class loads and take down every social popup.

Beyond this file, every place that sets the popup's type or compares against these SocialType members has to use the new names too. Those need a look across the social, team and chat windows, and the compiler will point at any I miss. The remaining enum renames in other windows belong to the same sweep, but they live in their own files.

To test this, I open the popup for each social type and check which buttons appear. A friend should get look-up, delete and blacklist. An invite or a push should get look-up only. A request should get look-up and delete. The team leader's view should add kick-out, a plain team member should not get it, and the team entry should get look-up only. Each button should send the handler at the same position in its list. A check that both tables have the same key set and equal list lengths per key would catch any future drift between handlers and labels.